When a resource cache has Delta on but ManualDecode off, a changed manifest or file should still update correctly from the full content, with no patch requested. Today Delta seems to assume ManualDecode, so this combination needs to work and be covered by a test.

Today the cache probably asks the server for patches whenever Delta is set, without checking ManualDecode. Without ManualDecode, the response body may already be decoded, or handled in a way the patch logic does not expect. So a patch that arrives cannot reliably be applied to the stored manifest or the earlier file version, and an update could fail or store the wrong content. The cleanest fix is to ask for a patch only when both Delta and ManualDecode are on, and otherwise take the plain full-response path. I prefer this to rejecting the option combination when the cache is built, which would break callers who set Delta alone, and to relying on the patch-failure fallback, which would still waste a patch request every time.

The existing test in ResourceTests already has a handler that serves either the old or the new content through the changed flag. I will build a second cache with only Delta set and run one check against the old content. Then I flip changed and assert that CheckAsync reports a change and that Match for a.js gives the Sha256Hex of New. I also need to look at where the request headers are built, so that the manifest request and the file requests both follow the same rule.